The AI director's spawn directions setting on a mob needs a test. When a mob is limited to certain directions, such as only Front, enemies should appear only at spawn points in those directions and never at points elsewhere. Nothing checks this today, so a regression here could go unnoticed.

The director tests build a mob from an enemy prefab and run the engine loop, then inspect GetAllEnemies. None of them sets the mob's _Directions list, so filtering spawn points by AIDirector.SpawnDirection goes unchecked. I want one test that fixes the directions to Front only and checks both that exactly one enemy exists and where it stands. This test probably lands in the same file as those helpers.

I give the prefab a position of (100, 0, 100) so that a spawn that ignored the points would show up clearly. I add NonPlayerDeath, which the other spawn tests probably need as well. I run for 8.1 seconds so at least one spawn tick happens, assuming the director's interval fits inside that time. Then Assert.Single checks the count, and the position must equal (0, 0, 48), which I expect to be the front spawn point in the Director helper's layout. I need to check that the helper really places a front point there. If the filter were wrong, the enemy would come out at another direction's point, or at the prefab's own position, and the assertion would fail. Only the test changes.